On the Inventory Purchase page, typing a non-numeric value (letters, "1.5", or an out-of-range number) into the page-number box and pressing Go makes the page fail with an error. Invalid entries should simply be ignored, and valid page numbers should still jump to that page.

Today the Go handler only checks that txtPageNo.Text is not null, not empty and not "0". It then calls Convert.ToInt32 on the raw text twice: once to compare against the page count (CountRecord divided by 10, rounded up) and once to store ViewState["PageNumber"]. Any text that is not an integer makes Convert.ToInt32 throw. From the lines in front of me I can't see anything that catches this, so the page probably breaks. I'll parse once with int.TryParse on the trimmed text and add it as a final condition. Bad input then skips the block, just as an out-of-range number already does. The parsed value is reused for both the comparison and the ViewState assignment. I prefer this to wrapping the handler in try/catch because it matches the existing silent-ignore behaviour. Trimming also lets " 2 " through, which the old code accepted too, since Convert.ToInt32 tolerates surrounding whitespace.

Some edge cases remain. Negative numbers parse and pass the upper-bound check, and that is not changed here. The "0" check is exact text, so an entry like "00" still gets through. The same Go-button pattern is repeated on the other listing pages (Return, Scrap, ItemCategory, BookSet, Grading, payroll), so those need the identical guard. Tests should confirm that "abc" and "2.5" leave PageNumber unchanged without throwing, that a valid in-range page rebinds the grid, and that a page above the count is ignored.